Test method names across the suites carry numbered prefixes such as J9_, J10_ and J11_. These numbers say nothing about behaviour, clutter test runner output, and are already inconsistent: several tests share one number, J18 and J19 for example. The tests should be named only by the behaviour they describe, so the names stay readable and stable as tests are added or reordered.

Each test in RegistrationTests starts with a journey number: J9_ for the localized form and topics list, J10_ for designing and confirming an avatar, J11_ for the back key leaving the designer. The rest of each name already states the behaviour fully, so the prefix adds nothing. It also breaks down elsewhere, where J18_ and J19_ are each used for more than one test. I could renumber everything to make the prefixes unique, but that keeps a fragile ordering scheme that has to be redone whenever a test is inserted. Dropping the prefix is simpler and removes the problem for good.

The bodies, attributes and InlineData rows stay exactly as they are. Only the method names change, and the same change goes into MainTests, LWCTests, ARTourTests and ComponentTests. I need to check that no filter, script or documentation selects tests by the J-number. I also need to check that the stripped names stay unique within each class so xUnit discovery is unaffected.